The system mail details window decides how to treat a mail by its type, but it still tests for the old "normal" mail type, while the mail data side now identifies these mails as notice mails. Because of that mismatch, notice mails may not be marked as read when their details open, may not show reward counts, and may be laid out and sized wrongly. The window should recognise notice mails consistently with the mail data.

In CSystemMailDetailsUIManager the type check against EMailType.EN_MAIL_NORMAL drives four behaviours. In OnTweenEndCallBack it sets Details_.IsCheck and broadcasts ESystemEventType.EN_MAIL_UPDATA_ISCHECK. When filling rewards it sets WelfareCount_[i] to "x" plus the number. It picks the branch that runs after the welfare object is positioned, which also tests whether wdith_ exceeds 198. And it grows the BoxCollider height by wdith_ + 64. The code that builds the mail data now fills showWelfare_ only when the type is EMailType.EN_MAIL_NOTICE, where it used to test EMT_SYSTEM. So the mails that carry rewards are the notice mails, and this window should test for that same type. As it stands, those mails probably fall through to the other branches.

I am switching all four checks to EN_MAIL_NOTICE together. If only some of them changed, a mail could be marked read but laid out for the wrong type, or the reverse. I am not adding an OR that keeps the old type as well. The data side keys rewards on a single type, and mixing two would blur which mails get auto-checked. The else branches for other types stay as they are. The same enum and config renames elsewhere, in the shop lottery and flash-sale checks and the login flag, still need to build cleanly. A test should open a notice mail and confirm that IsCheck becomes true, the update event fires once, and the counts read "x" plus the number. It should also confirm that a mail of another type is not auto-checked and keeps its original collider size.